The tabbed ravvedimento window is not wired up to compute anything. Its constructor lays out the tabs, hooks up event handlers and calls a recompute step, but none of that logic exists yet. Users need to enter a tax amount, optional sanctions and fees, and up to three due and payment dates. The window should then show, for each due date, the tax, reduced sanction and legal interest, plus the overall total, with a plain Italian message when an input is wrong. OK should be enabled only when the inputs are valid and should return a statement. The main window also needs a "Ravvedimento a schede" button to open it.

Right now the InputForm constructor builds its controls and subscribes handlers such as Year_ValueChanged. It finishes by calling Configure() and then ControlTreeExtensions.ApplyTheme. The result field is typed Booking. What the form lacks is the body behind all this: the small control factories, the tab and row builders, the amount parsing, the recompute, and the click and change handlers. I'll add them to this file. I'll also switch the theme call to ApplyAccessibilityTheme, the same call MainForm makes, so both windows look alike.

The core is Configure. It reads the seven amount boxes through a TryAmount helper. An empty box counts as zero. A comma means Italian writing, so "1.000,50" parses with it-IT. Otherwise the point is the decimal separator, parsed invariantly, which matches the boxes' initial text. The first box is the tax. The second is the part paid late now, and an empty second box means all of the tax is late. Everything from the third box on is sanctions and fees, added to the total once. I keep only the due/payment picker pairs where both pickers are checked. Each pair becomes a SearchCriteria and goes through ScheduleBuilder, reusing the shared calculation rather than redoing the sanction and interest maths in the form.

Validation produces one info message, checked in order: an unparseable box (the message quotes its text), then a tax that is not positive, then no complete pair. A CoverageGapException from the builder also becomes the info text. OK is enabled exactly when that text is empty. Each summary's first record is the sanction, and the rest are legal interest rows. A Rows helper returns those rows, or none when _noLegal is checked, so the breakdown, trace, total and segments all apply the option the same way.

Ok_Click has one quirk to handle. Under Mono, ticking a picker's check box does not change its value, so no ValueChanged fires. OK therefore runs Configure again and returns early if OK has become disabled. After that it builds a Statement. The Statement holds one LookupKey3 per interest row (tax type, row rate, spread text), the total, the trace, and the first summary's criteria. Title, description and remarks come from the reference, the breakdown and the notes. That is why _result changes to Statement and why I keep _summaries and _total as fields. Clear empties the amount, reference and notes boxes. Paste splits the clipboard on spaces, tabs, newlines and semicolons and fills the amount boxes in order, ignoring any extra parts.

Smaller pieces complete the form. Year_ValueChanged moves the first due date through FormattingHelpers.DueDateForYear for the following year. DueC_ValueChanged sets the third payment date to the day after its due date. Two links show a disclaimer and the rate bands from RateSchedule. In MainForm I'll add the "Ravvedimento a schede" button. It passes the amount, today, the code, the start picker's year and the end picker's date.

Tests should pin down the exact breakdown lines in Italian number formatting, the 1/8 reduced sanction in the trace, and the total and interest rates on the returned statement. They should also check that its criteria carry the due date after the weekend shift. For inputs, they should cover the invalid-amount, missing-tax and comma versus point parsing cases, and that OK's enabled state follows the info text. For the options, they should show that _noLegal zeroes the interest, and that unchecking pickers and then clicking OK recomputes before closing.